The theme-backed line format code still reaches the theme through the store's document object as `Document.Owner.Theme`. The store's document type is now being renamed together with the fill, effects and index-mapping code. Line format lookup has to follow the same renamed members so that everything compiles and still resolves against the current theme's `FormatScheme.Lines`.

The line format code reads a one-based theme index and decrements it. It returns null when the index is past the end of the theme's line list. In the setter it looks the value up with `IndexOf`, and in the formatting-source lookup it hands back the list itself. All three places get the list through `Store.Document.Owner.Theme.FormatScheme.Lines`. The fill and effects code is moving from `Owner` and `WordDocument` to a single `Document` member on the document object. Beside that, `Values`, `SetValue` and `TryResolveValue` are being renamed to `DirectFormatting`, `SetDirectFormatting` and `TryGetPropertyValue`.

I'll make the same one-for-one swap to `Store.Document.Document.Theme` at these three sites rather than add a helper. That keeps this file in step with the fill file, which uses the identical pattern. The index arithmetic, the null-past-end behaviour and the IndexOf check stay unchanged. Any other uses of `Owner` elsewhere in the project still need a look. Tests should confirm that line indexes still map to the right theme entries, with out-of-range giving null.